The monthly orders chart misplaces data when a month has no total value or no order count. Those null months are dropped from the series while the month label stays, so every later point slides onto an earlier month and the series no longer line up with the axis. Each month should keep its own slot, with a missing value shown as zero.

In the reader loop, every dated row adds a translated short month to XValues. A value goes into ValuesFromCoupa only when the TotalValue column is not DBNull, and into NumberOfOrders only when the NumberOfOrders column is not DBNull. A null therefore leaves that series one entry shorter than XValues. Highcharts pairs the series with the categories by position, so every point after the gap shows up one month too early. The existing comment already describes this shift, and it needs rewriting to state the new rule.

The fix is to add an else branch for each column that appends 0. I could instead skip the label when a value is null. That would still misalign, because the two series can be null in different months, and it would hide months that really had no activity. Zero matches what the chart should show. The non-null TotalValue is formatted with en-US culture. The zero is a plain integer, and 0.ToString() gives "0" in any culture, so that is fine.

A test should feed rows where TotalValue is null in one month and NumberOfOrders is null in another. It should check three things: both series have the same count as XValues, each null month yields "0", and later values stay at their own month.